The branch code reuses named constants for things that have nothing to do with their names. RATE_DECAY_TIME also serves as a 1.5× energy factor. LOCKIN_SPREAD_TIME also serves as a length threshold and a smoothing time. Round-robin sizes set list capacities, and a display depth decides pointy tips. Doc comments now warn that changing one of these constants changes several unrelated behaviours. The wish is for each value to stand on its own, so that tuning a timing cannot silently change growth, pruning or energy return. Some vague local names should also be clarified. Gameplay must stay exactly the same.

Several constants in TreeBranch stand for unrelated quantities. RATE_DECAY_TIME is the boost rate's fall-back time. It is also the divisor in the energy-to-growth-rate lerps for lengthening and thickening, the argument to tree.Decay when a white tree is pruned, and the multiplier on returned energy in the last level. LOCKIN_SPREAD_TIME is compared against a branch length to skip tree collisions, used as the SmoothDamp time for shallow branches, and used as the lower bound of a random wait in the fruit coroutine. ROUND_ROBIN_SIZE and INTRATREE_ROUND_ROBIN_SIZE set list capacities. RED_DISPLAY_DEPTH gates MakePointy and the tip-blunting lerp. PRUNE_DEBOUNCE_TIME is a plain wait before recycling. The doc comments on these constants exist only to warn about this coupling.

I'll give each incidental use its own literal value and keep the constants for their real meaning. That means 1.5f for the energy factors and the decay, 0.1f for the length check, smoothing and wait, 3 and 50 for the capacities, 4 for the pointy depth, and 0.25f for the infected-branch wait. Behaviour must not move, so before writing each literal I confirm the constant's current value. RATE_DECAY_TIME and LOCKIN_SPREAD_TIME are declared in this file as 1.5f and 0.1f. For ROUND_ROBIN_SIZE, INTRATREE_ROUND_ROBIN_SIZE, RED_DISPLAY_DEPTH and PRUNE_DEBOUNCE_TIME I check the declarations and copy their values exactly. Fruit has the same problem, with MIN_SIZE used as a colour lerp factor and MAX_SIZE as a speed bound, so those uses get their literal values too.

I could add new constants with better names instead. But most of these numbers are used once, in a spot whose comment already explains them, so a literal plus that comment reads more directly. Once the coupling is gone, the warning comments go too. The "never read" notes on TAPER_FACTOR and maxSlope also go. The constants themselves stay, and whether anything reads them still needs a look. The doc on rate says shadow applies 0.8 "only when the rate is exactly 1". I'll re-read the shadow check and make the comment match it; I expect it to say "back to 1 or below".

While here I tidy the surrounding code. logic becomes branches, bb in GetPotentialFruit becomes potentialFruit, e becomes energy, and relativeTo7Factor becomes widthFactor, since nothing about it relates to 7. I drop the val temporary in the reset code and assign 0f directly. I inline the dTime local, remove the redundant float cast on minLengthToSplit and the explicit generic argument on Util.RemoveSwapLast. Each of these is a pure rename or simplification.

One edge case needs care. I plan to write the minibranch sidedness as side < 0f instead of side > 0f ? false : true. Those agree everywhere except side == 0, where the old form yields true and the new one false. I need to check how side is produced. If it can never be exactly zero, the rewrite is equivalent. If it can, I keep the old semantics, using side <= 0f.

A test should pin down that nothing observable changes. With a fixed random seed, a grown tree should produce the same branch counts, widths and lengths as before. The same goes for branch lengths near 0.1 collision-wise, tip pointiness at depth 4 and above, energy returned on the last level (still scaled by 1.5), white-tree pruning decay, and the minibranch left/right assignment. It should also verify that changing RATE_DECAY_TIME now affects only how fast a boosted rate falls back to 1.